Codepad should run under Mono as well as on .NET. Today the property panel's constructor sets PropertyGrid style members that Mono's PropertyGrid does not have, so building the panel fails there. The panel should come up on Mono, with those styling touches simply missing, and keep its full look on .NET.

The constructor configures PropertyGrid in one run. Among the settings are CanShowVisualStyleGlyphs, CategorySplitterColor and SelectedItemWithFocusBackColor, and Mono's PropertyGrid lacks all three. Under Mono the first call to one of them throws MissingMethodException. That breaks the whole constructor, and the PropertyValueChanged handler, which is wired last, never gets attached.

I could check Type.GetType("Mono.Runtime"), as the owner-draw fixes elsewhere do. That guard does not help here, though. The exception comes from the JIT when it compiles the method that contains the missing member calls, so a runtime check inside the constructor is too late. Instead I move the three setters into their own SetGridStyle method, marked NoInlining so it is never compiled into the constructor, and call it inside a try that catches MissingMethodException. The other settings, such as PropertySort, LineColor and CategoryForeColor, stay where they are. I keep the PropertyValueChanged hookup at the end of the constructor, outside the styled group.

To test: under Mono the panel should construct and edits should still raise OnPropertyChanged. Under .NET all three style values should still apply.